The settings read/write overloads in Mellator.Configuration copy each formatted or looked-up value into a throwaway local variable (`i`, `val`) before passing it on or returning it. I want these methods tidied so they read directly, with every behaviour left exactly as it is.

The int and double `WriteSetting` overloads format the value with `ToString(CultureInfo.InvariantCulture)` into a local named `i`. They then call the string overload with it. The string `ReadSetting` looks up `vals[name]` into `val` and returns it. These locals add nothing; `i` is also a misleading name for a string. I will pass the formatted string straight into the string `WriteSetting` and return `vals[name]` directly. Culture-invariant formatting, and the fall-back to `defaultValue` when the section or name is missing, do not change.

This is a pure refactor, so there are no new edge cases. Evaluation order and the indexer access are the same, and the same exception would surface if the lookup somehow failed. Nothing else needs to change. A test should still pin down that doubles are written with invariant formatting. It should also check that reading a missing key returns the default, to confirm nothing shifted.